Several grids in the add-ins crash while drawing money and price columns when the underlying cell value arrives as text with a leading "¥" sign, for example "¥1234.5". Affected columns include the balance columns, cost price, income ratio, last price, market value, income and YKBI. Instead of an exception, these cells should show the plain number in the column's usual format: two decimals for most columns and three for cost price. Numeric values should display exactly as they do today. The same fix is needed in every add-in grid that formats these columns this way.

Each of these columns has its own branch in the display-text handler, and every branch follows the same pattern. If the current display text contains "¥", it assigns the string form of e.Value minus its first character to DisplayText. The next statement then overwrites DisplayText unconditionally with string.Format("{0:0.00}", Convert.ToDecimal(e.Value)), or "{0:0.000}" for the cost price column. So the stripped text never reaches the grid. The only thing that matters is what Convert.ToDecimal does with the raw e.Value.

That is where it fails. When e.Value is a numeric type, Convert.ToDecimal works. When it is a string such as "¥1234.5", Convert.ToDecimal parses it as a number, meets the currency sign, and throws. The existing comment in the first branch already describes this. The earlier stripping cannot help, because it writes to DisplayText and never changes the value being converted.

My fix is to strip the sign from the value itself before converting it: turn e.Value into a string, trim leading "¥" characters, and pass the result to Convert.ToDecimal. I considered reusing the already-stripped DisplayText instead. I'm rejecting that because it is only set when the display text contains "¥", and Substring(1) drops the first character whether or not it is the sign. I also considered parsing with currency number styles, but that depends on the culture's currency symbol, which may not be "¥". An explicit trim of that one character is narrower and more predictable. I will leave the dead Substring assignment alone to keep the change small, and update the comment in the first branch so it no longer says a "¥" string throws.

There are some edge cases to keep in mind. TrimStart removes every leading "¥", not just one, which is harmless. It will not handle a sign after a minus, as in "-¥12", or after leading whitespace, so those would still throw. For numeric values the path now goes through a string. Convert.ToString and Convert.ToDecimal(string) both use the current culture, so the decimal separator should round-trip. Doubles may lose digits beyond what the two- or three-decimal format shows, which should not matter for display. Null is a real difference. Convert.ToDecimal(null) used to return zero, but Convert.ToString(null) gives an empty string, and parsing that throws. The comment says an empty display text returns earlier, so probably a null value never reaches this point, but I still need to confirm that in each branch.

The identical pattern appears across the other add-in grids, covering business_balance and the same price and income columns, plus at least one branch above business_balance whose field name I haven't confirmed. I'll apply the same expression everywhere, keeping each column's existing format string: three decimals for cost price and two elsewhere. I'll also search the project for any remaining Convert.ToDecimal(e.Value) inside display-text handlers so none are missed.

A test should drive the handler with a string value "¥1234.5" and expect "1234.50". It should check that "¥12.3456" in the cost price column gives "12.346", and that a plain decimal 3.14159 still gives "3.14". It should also record what happens with a non-numeric string and with a null value, so any change in that behaviour shows up.